When an unhandled exception occurs and writing the error log fails (for example, the log file can't be opened or written), the user currently gets no error dialog at all. The error message should still be shown to the user even when logging fails, so failures aren't silent.

Right now the error handler wraps everything in one try/catch: it gets the shift_jis encoding, writes the exception text to the log through a StreamWriter, then calls Common.ShowErrorMessage with the same text. If anything in the logging part throws, control jumps straight to the empty catch and the dialog is never reached. The comment even documents that. The catch-all exists so the handler can never throw again, and that goal is fine, but tying the dialog's fate to the log write isn't.

I'll split it into two independent try/catch blocks. The first covers the encoding lookup and the file write, the second covers only the ShowErrorMessage call, each with its own empty catch. The message string s is built before both, so the dialog still gets the full text. I'll update the comment to say a logging failure still leaves the dialog shown. A test should make the log write fail, for example an unwritable path, and check that ShowErrorMessage is still called and that nothing propagates.